Downloading the data subscriptions list ignores the note a caller passes for failures. A caller that retries on its own still gets the user asked on every failed attempt, and the note never appears. When a note is given, the user should be bothered only after quiet retrying fails, and should then see that note.

Today DownloadDataSubscriptionsList passes WebRetryMode.AskEveryRetry straight into DownloadIndexes.DownloadDataSubscriptionsList, and userNoteOnFailure is accepted but unused. So the prompt on failure has no context, and a caller that handles retries itself cannot ask for quieter behaviour. I'll run the inner download with WebRetryMode.NoRetry and wrap it in DownloadRetryHelper.DoWithRetries, so the retry policy and the message come from this method.

The mode depends on the note. With no note, I keep AskEveryRetry, so existing callers behave as before. With a note, I use AutoRetryPeriodThenAskUser. The message names the vessel's encOnlineId and puts the note on a new line. When the note is null, interpolation turns it into an empty string. I also pass the factory's CancellationToken, PauseToken and ProgressReporter, so cancel and pause work during retries. I still need to check that the helper really retries quietly and asks only once in that mode. A test should cover both branches and check that the note shows up in the prompt.